The shipment `GetEntity` overloads store the result of `GetShipment` in a local `entityResults` only to return it on the next line, which is needless noise. Clean it up so the methods read directly. The same pattern in the order and MD5 helpers should be tidied the same way, with no change in behaviour.

Both `GetEntity` overloads, the one taking `entityType` and `entityNbr` and the one taking an `SOShipment`, call `this.GetShipment(entity)`, assign the result to a verbosely typed local `entityResults`, then return it. The local adds nothing. There's no logging, null check or transformation in between, so the long `Dictionary<SSMappingKey, List<Dictionary<string, object>>>` declaration is only clutter. I'll return the call directly. The `Shipment.SelectSingle` lookup stays as it is, and so does `GetShipment`.

I could leave it alone, but the order counterpart (`GetEntity` wrapping `GetOrder`) and `GetMd5Sum(params string[])` have the same redundant-local shape, so I'm tidying all three for consistency. Semantics are identical. Evaluation order is the same, and a null `entity` still flows into `GetShipment` exactly as before. Existing tests should pass unchanged. At most, a test can confirm that `GetEntity` returns what `GetShipment` produces for a given shipment.